The settings store's singleton accessor is a property named just an underscore. The name tells a reader nothing, and it doesn't match the `Instance` convention that other singletons like PurchaseController and Adverts already use. Give the accessor a clear, conventional name so call sites read the same way everywhere, with no change in behavior.

SettingsStorage exposes its lazily created singleton through a static property called `_`. It returns `_instance`, creating a new SettingsStorage if that field is null. The class uses it internally when it serializes itself in save and when it copies loaded sections back in. UserDataStorage also uses it in two places. One is the load path, where it casts the Achievements, Upgrades and Missions sections to UserData, UpgradeData and MissionData. The other is SaveData, which writes those three fields back and then calls `SettingsStorage.save()`.

I'll rename the property to `Instance` and leave its lazy-init body as it is. I won't add an alias, because keeping `_` alongside would leave two names for one thing. The rename is purely mechanical: every `SettingsStorage._[...]` becomes `SettingsStorage.Instance[...]`, and the two bare `_` uses inside SettingsStorage become `Instance`. Any remaining reference to `_` anywhere in the project will fail to compile, so the build will catch missed call sites, and other scripts still need a look. Since this is a pure rename, no behavior change is expected. A save and reload round trip of the three sections is a reasonable check.